The panels read the player's resources and items through a controller that is empty today, so they have nothing to ask. The activity screens need it. An exchange row has to know whether the player holds enough of an item, and claiming it has to take those items away. The event logics need to find one of the player's items by its index and to list the player's items of a main type by quality: below, above or equal to a value. Until the controller answers these, the activity and exchange features cannot work.

The controller has no members at all, and everything I need lives in the player data's item dictionary, m_ItemDatas, keyed by item index. I'll read from that dictionary directly and keep no state of my own. The sufficiency check adds up _Num across every entry whose _ConfigId matches, because one item kind can sit in several stacks. It then compares the total against the requested number with >=. Callers already pass a resource type and a pop-box flag. This check only reads item counts, so it uses neither for now and never pops a box.

Taking items walks a copy of the values, since emptied stacks are removed from the live dictionary while I loop. Each stack gives up the smaller of its count and what is still owed. A stack that reaches zero is removed by its _Idx, and the loop stops once nothing more is owed. If the player holds too few, the loop simply takes what exists, so callers should run the sufficiency check first.

The quality listing looks up each item's MainType in the Item table and skips other main types. It then compares _quality with the value: compare 0 keeps items below it, 1 keeps items above it, 2 keeps equal ones. The member parameter is not used yet. Looking up by index uses TryGetValue, so a missing index gives null.

Tests should cover several things. Counts from split stacks add up. The check at exactly the required count passes. Deleting across two stacks empties and removes the first and reduces the second. The three compare modes each pick out the right items for one main type. An exchange claim in the activity panel should show the items leaving the player's data.